The paging code that fills the offers range label builds its text from seven throwaway local strings (lblCurrentOffersText_1 through _7), each holding a single fragment. This makes a small piece of UI logic hard to read and easy to get wrong. I want the label text assembled in one clear place. The label shown to users, and the top copy of it, must read exactly as it does now.

The paging update method works out currentOffersFrom and currentOffersTo from CurrentPage, m_max_record_per_page, PageNumbers and CountOferti. It clamps from so it never exceeds to, and then fills lblCurrentOffers. For that last step it declares seven temporary strings: the "(оферти:" prefix, the from value, " - ", the to value, " от ", CountOferti and ")". It then joins them with plus signs. None of these temporaries is used anywhere else, and the opening fragment is declared just before the arithmetic, far from where it is used. I plan to fold all of this into one concatenation assigned directly to lblCurrentOffers.Text. The literals, the order and the conversions (System.Convert.ToString for from and for CountOferti, ToString for to) stay exactly as they are.

I could also convert the block to string.Format or interpolation, or apply the same change to lblCurrentPageText. I am keeping the scope narrow on purpose so the output is character-for-character the same, including the missing space after the colon. lblCurrentPageText is fine as a single expression already. lblCurrentOffersTop still copies lblCurrentOffers.Text afterwards, so both labels stay in sync. No behaviour changes. A check should set CurrentPage, PageNumbers and CountOferti, including the last page and the clamped case, and confirm that both labels give identical text before and after.